The meeting properties that list annotated or bookmarked documents and files are misspelled ("Annotaion") in their public names. The misspelling spreads to every caller and to property-change notifications. The names should read "Annotation" everywhere, so the code is easier to search and maintain.

On the meeting entity, DocumentsWithAnnotaionBookmark and MyFilesWithAnnotaionBookmark carry a typo. The remove-meeting loop in this overview control enumerates copies of both collections and hides each item. Documents also have IsFlag cleared. Elsewhere, the overview count sums the two collections' sizes. The entity raises OnPropertyChanged with the misspelled names as string literals. I want a pure rename, with no change to the filters or the loop behavior.

The string literals are the risky part. If I rename the properties but miss a notification string, or a XAML binding path that uses the old name, nothing fails at compile time, but bindings stop refreshing. So I also update the OnPropertyChanged arguments, and I probably need to search bindings and any other callers for "Annotaion". A test could check that a PropertyChanged event fires with the new names, and that removing a meeting still hides its items and clears document flags.